The multiple-choice combo trees, such as the Service and IPPool boxes, only show the checked names in their text because the policy form wires that up by hand for each box. Any other form or subclass that uses these controls shows a box that does not reflect its field's value. Every such combo tree should show its checked names itself: when first filled from a policy, and whenever a check changes.

Right now BaseFWMultipleComboTree only checks nodes in SetPolicyContent. It never touches Text. The policy form makes up for this by subscribing to AdvTree.AfterCheck for cbtService and cbtIPPool, and by setting Text with string.Join("; ", GetCheckedContent()) after each SetPolicyContent call. That logic belongs in the base class. I'll subscribe to AfterCheck in the protected constructor and route it through one private helper that joins the checked content with "; ". SetPolicyContent will also call that helper at the end, so the initial value shows even when a policy has nothing checked. The form's duplicated handlers and assignments then come out.

One edge case is the early return when GetSpecificPolicyContentStrList gives null. That return would skip the refresh, so I'll turn it into a guarded loop and refresh afterwards in every case. Names that aren't found still go into _unlisted and stay out of the text. Setting node.Checked probably fires AfterCheck once per node, which redoes the join each time. That is redundant but harmless.

Tests should check that Text matches the checked names after SetPolicyContent, including the null case. They should also check that Text updates after a user checks or unchecks a node.